The helper in Framework that packs a BitArray into a mask is called BitArrayToU64. It returns a 32-bit uint and rejects more than 32 bits, so the name misleads anyone who reads it or calls it. Rename it so the name matches what it returns, and update the head-to-head bet code that uses it.

The Framework helper BitArrayToU64 returns uint. It throws an ArgumentException when the BitArray is longer than 32 bits, and its doc comment says "at most 32 bits". So the "U64" in the name does not match what it does. A caller might think a 64-bit mask fits, or assign the result to a ulong without noticing the cap. The head-to-head bet path builds a BitArray from placeBetInput.headToHeadForcast and stores the mask in placeBetInput.forcast. It goes through this helper.

I'll rename the method to BitArrayToUint rather than widen it to ulong. The return type, the 32-bit check and the comment all agree on uint, so fixing the name is the smaller and more honest change. Other call sites in the project probably exist and need a look, since the rename breaks them at compile time. Behaviour should not change, so existing tests for the bit-to-mask mapping and for the over-32-bit exception should pass once the name is updated.